The block-flattening code in SolutionHelper casts table cells, captions, tables, list-item labels and bodies to BlockLevelNode before pushing them into a collection. The same cast appears on children.last() in the layout code. These casts are redundant noise, so the call sites should read cleanly with no change in behaviour.

When SolutionHelper meets an FOTableRow, it walks getCells() and pushes each FOTableCell into cells. For an FOTableAndCaption_Horizontal it pushes the caption and the table, skipping either one when it is null. For an FOListItem it does the same with the label and the body. Every push is written with an explicit (BlockLevelNode) cast. These node types are probably all BlockLevelNode subclasses, and cells probably takes BlockLevelNode, so the upcasts do nothing and the implicit conversion is enough. I'm dropping the casts and leaving the null checks and push order as they are.

The layout code does the same thing with (BlockLevelNode)children.last(). That one is only safe to remove if children is typed as a BlockLevelNode collection. Otherwise it would be a downcast, so I still need to check the declaration, and the cells declaration too. If the project compiles, that confirms the typing. Existing layout tests for tables and list items should give identical output.